Two tests in this suite drive the salary add and the earnings add. Each of them answers the posting-date question and then picks the doctor in the staff list that follows it, and each does this with its own identical copy of the same dialog-handling code. Only the date and the doctor differ. If that dialog flow changes, both copies have to be edited together and can drift apart. I want a single place that answers the date prompt and selects the given doctor. Each test's steps and assertions should stay as they are.

Right now the salary test and the earnings test each register two dialog handlers inline. The first handler, for CoreControls.Forms.InputBox, sets the single ZDateTimeBox on the prompt to a date and invokes its buttonOk_Click through ZaltaRioTests.Calistir. The second, for PersonelTanimlamaListForm, waits until secim.zGrid.DataSource is non-null. It then moves the grid position to the row whose Personel ID matches the doctor and calls Sec(). The salary test passes a fixed 28 February 2025. The earnings test passes its own yazilacak value. Apart from that, the two blocks are character-for-character the same.

There is no bug here. The need is maintenance. The same sequence of prompt and then staff selection is written out twice, and a third command test would probably copy it again. Keeping it in two places invites one copy being fixed while the other is not.

I'll add a private static helper in the test class, TarihVeDoktorSecilince(DateTime tarih, Personel doktor), and move both Gosterilince registrations into it unchanged. Each test then calls it just before executing its command, zCommandMaaslariEkle or zCommandHakedisleriEkle. That keeps the handlers registered at the same moment relative to Exec() as they are now. This matters because Gosterilince is probably a "when this form shows, do this" hook that has to be armed before the command opens the dialogs.

I'm choosing a plain static method over a lambda local to each test for two reasons. The code is shared across tests, and the same cleanup is happening in the Form 56 tests, where a Func local is being lifted into a static method. A small doc comment says what the helper answers and picks.

The details to preserve are easy to get subtly wrong. The readiness predicate on the staff list (DataSource != null) has to stay. Otherwise the selection could run before the grid is bound. The First(p => p.ID == doktor.ID) lookup keeps its current behaviour: it throws if the doctor is missing from the list, which is the failure we want in a test. The order of the two registrations also stays the same: date prompt first, then staff list. I'm assuming Gosterilince queues handlers and does not replace them; that is worth a quick look, but the inline code already relied on it. Nothing outside this class should need to change, and the tests' assertions on MuhasebelestirmeBilgiListForm stay as they are.

As for testing, this is a refactor of tests, so the check is that both tests still pass with the same expectations. The salary test still expects one line that begins with the doctor's name, the salary amount and "Ödenmiş Toplam :". The earnings test still expects one line with "Hakediş Tutarı :" and 700 formatted as currency. This confirms that only March 2023 earnings are posted and the March 2022 amount of 4000 is not. If either test starts hanging on a dialog or picks the wrong row, that points to the helper's registration timing rather than the product code.